The "Produktmerkmale (unsere Empfehlung)" group is filled in the wrong cases. Today only full-cover health products (Vollversicherung) get recommended features, and every other insurance type sees an empty group. It should be the other way round: non-full-cover products get recommendations, while full cover and a missing insurance type get none.

Right now GetProduktmerkmaleErfassungsfelder reads the nullable Versicherungsart from HoleKrankenProdukt and fills the group only when kvart equals Vollversicherung. Because a lifted comparison with null is false, a missing value falls into the empty branch. The doc comment states that same rule, so the inversion is consistent but wrong. I need to flip the test so that any set type other than Vollversicherung gets the feature fields.

The obvious fix, turning == into !=, does not work on its own. With a nullable enum, null != Vollversicherung is true, so a product without an insurance type would suddenly get recommendations. I want null to keep producing the empty group, so I check kvart.HasValue together with kvart.Value != Vollversicherung. The doc comment and the inline comment about the nullable value also need rewording to match. The body that fetches the product a second time stays as it is. Tests should cover three cases: null gives an empty group, Vollversicherung gives an empty group, and any other enum value gives a filled group.